On the 08-31 calculation-period screen, when a period kind is already saved and F10 asks whether to change the period, the question does not show the dates and period names. The raw placeholders or parameter object text appear in their place. The question should read as written in the message master, with the real values filled in, so the user knows what they are confirming.

Today BuildMessageText takes args strictly in pairs: key at i, value at i+1. Callers that pass MessageParameter objects, each carrying its own Parameter and ChangeString, get misread. The object's ToString becomes a "key", the next object becomes its "value", and nothing in the text matches. The {…} placeholders stay and the type name can leak into the output. I want the loop to walk args with a variable step. A MessageParameter counts as one whole pair and advances by one. Anything else keeps the old key/value pairing and advances by two. The existing replace-or-list logic then runs over the gathered pairs unchanged, so old callers and mixed lists both work. A null Parameter or ChangeString becomes an empty string. Converting at every call site would be the other route, but fixing it in one place covers them all.

Separately, the catalog-entry override of buttons and icon in the dialog setup goes away. ShowMessage2 no longer promises catalog-specific choices like Yes2, so callers that relied on that still need a look. The test drives 08-31 with optKeisanKikankbn1 checked. It answers the first box Yes and the later ones No, so nothing is saved. It pins that the 計算期間を question contains no "MessageParameter" and no "{", and does contain the date fragment "年 4月 1日～".